Mouse aiming in raycast-position mode has two problems. The mouse sensitivity setting seems to have no effect on where the aim point moves, and when no map boundary layer is configured the aim point never updates at all. The line-of-sight check against the boundary also casts in a tilted direction. Aiming should follow sensitivity and work with or without a boundary mask.

At the moment the sensitivity scale from GetSensitivityScale(Rewired.ControllerType.Mouse) is applied only when copying into _xAxis and _yAxis, while _inputAxis stays raw. The positionRaycast branch probably moves the aim using _inputAxis, so it ignores sensitivity. I'll scale _inputAxis in place and then read _xAxis and _yAxis from it. That keeps both paths consistent and calls the scale function once, not twice. The dead-zone test still runs on the raw magnitude before scaling, which is what the comment about mouseDeltaDeadZone describes.

The boundary condition needs `mapBoundaryMask != 0 &&`, so with a zero mask prevPos is never assigned and the cursor freezes. It should read "mask is zero, or the ray hits nothing". Physics.Raycast takes a direction, not a target point. Adding Vector3.up * boundaryCheckHeight to pos tilts the ray upward, so the direction should be pos alone, from the raised origin. Tests should check that a zero mask still updates prevPos, that a boundary collider blocks it, and that the delta scales with sensitivity.